Armor items go bad a few seconds after they are created. Newly added inventory entries also end up pointing at destroyed slot objects. Items stored in the player's inventory should stay valid for as long as they are held, so equipping, sorting and quick slots keep working.

SetArmorData builds an ItemSlot from the armorInfo table and then calls Destroy(itemSlot, 5f). Because of that, anything holding the returned slot, such as ps.itemStorage, keeps a reference that becomes a destroyed object five seconds later. ItemManager has the same problem more directly: after it appends createdItem to the storage array and sorts, it calls Destroy(createdItem) at once. The stored entry is dead from the start. The comments around both spots describe exactly this.

The fix is to stop destroying the slots: I drop the delayed Destroy in SetArmorData and the immediate one after ItemSorting. I am not copying the data into a fresh slot before destroying the original, because the array should own the slot it is given. The other Set*Data builders probably need a look for the same pattern. In ItemSorting I also reset the quick slot count to 0 before the loop that recounts it, so a stack that was used up and dropped shows zero and not a stale number. A test should add an armor item, wait more than five seconds, and confirm the stored entry is still valid and keeps its Type, ItemValue and Price. A second test should use up the quick-slot stack and check that the count reads 0.